Saving or updating a work order fails whenever one of its optional fields, such as Uniform or LeavePayType, is left empty. The stored procedure call errors instead of storing a null. Work orders with missing optional values should save normally, with those columns stored as NULL in the database.

Both the insert and the update paths build a SqlCommand by adding one SqlParameter per property of objWorkOrderService, for example @Uniform, @LeavePayType and @UserId, and then execute it. When a property is a null reference, ADO.NET treats a parameter whose Value is null as not supplied. If the stored procedure declares that parameter without a default, the call fails with an error that a parameter was expected but not supplied. So any work order with an empty optional string or nullable field cannot be saved.

I could wrap each value with a null-coalescing to DBNull.Value, but there are many parameters on each path, and that is easy to miss when new ones are added. Instead, after the parameters are added and before OpenAsync, I loop over cmd.Parameters and replace any null Value with DBNull.Value. I do this on both paths. Values that are already set are left alone. A test should save a work order with Uniform and LeavePayType set to null, through both paths, and check that it succeeds and that the columns are NULL.